In kakashimove.Update, every state flag check (hitado, LightningBeast, odamaanim, odama, ataque, MenosVelocidade, congelado) compares the bool against a local that is always true. This makes the code harder to read than it needs to be. The same pattern is in the other character movement scripts. Each check should read as the plain flag test it really is, and behaviour must not change.

At the top of Update, kakashimove declares var v5 = true, and its only use is as the right-hand side of equality checks such as hitado == v5 and congelado == v5. Comparing a bool to a constant true gives the same result as the bool itself. So v5 adds nothing except noise, and it makes a reader wonder whether it could ever be false. Nothing reassigns it within Update as far as I can tell, but I still need to confirm it has no other readers before I drop it. The fix is to test each flag directly and delete the local. The compound MenosVelocidade check keeps its moveSpeed > 0 clause.

Order and branch bodies stay as they are. The slow check still comes before the freeze check, so freezing still wins, and the knockback, LightBeast, rigAction_005 and LightBlade blocks behave the same. The other movement scripts have the same pattern with locals named y, acesso, r, rr, s and BothaoEspecialdown. Sasuke also has a false local, so there the check against it becomes !odama. Since the semantics don't change, no new test is required. A quick check that the knockback, freeze and slow still apply while the flags are set would be enough.